Changing the particle speed through the particle manager compounds instead of tracking the requested speed. After speeding up, setting the speed back to 1 leaves particles moving at the faster velocity. Each speed change should scale particle velocities relative to the current speed.

Today ParticleSystemManager.SetSpeed stores the new value in mCurSpeed and passes that same absolute speed to every helper's SetSpeed. The helpers multiply their particles' existing velocity by what they receive, so an absolute value is the wrong input. Going from 2 back to 1 multiplies by 1 and changes nothing. Each later call stacks on whatever scaling is already there. The helpers also seem to cap a single step up at double: the current test expects a velocity of 4 when setting 5 after being at 2. I still need to check that cap in the helper. The simplest fix is to compute the ratio of the new speed to mCurSpeed before overwriting it, and send that ratio to the helpers. Changing every helper to track an absolute base velocity would be more work.

The ratio has to be computed before mCurSpeed is updated. mCurSpeed must never be zero, or the division breaks, so its starting value needs a look. The test should set speed 1 after speed 2 and check that the velocity returns to (1,0,0). Then setting 5 should give (2,0,0), because the step up is capped at double.